Project data (saved simulations, download data, bathymetry and currents downloads) always goes under the common application data folder. Deployments need to place projects somewhere else, such as a larger or shared drive, without code changes. The default location should stay as it is today.

Right now ConfigureProjectData always joins the project name onto Environment.GetFolderPath(CommonApplicationData). The folders derived from ProjectFolder, such as Downloads with its Bathymetry and Currents subfolders and DownloadData.xml, all follow from it. So the only way to move them is to pass a rooted path as the project name. I want the base to come from an appSetting named ProjectsFolder in the config file, so admins can redirect it, and to fall back to CommonApplicationData when the key is missing. Reading ConfigurationManager.AppSettings with a null-coalescing fallback keeps today's behaviour for existing installs. Path.Combine still lets a rooted project win over the base, which matches the doc comment, and I'll update that comment to mention the setting.

One edge case: an empty-string setting isn't null, so Path.Combine would give a relative path. That is probably acceptable but worth noting. The file will need a using for System.Configuration, and the assembly reference should be checked. Tests should pin three cases: with the key set, with it absent (the default), and with a rooted project overriding the key.